Pressing F6 on the contract unit price list screen is supposed to print the list, but there is no test that covers it, so the print path can break without anyone noticing. The print flow needs an end-to-end check: pick a customer, press F6, confirm the printer dialog, and verify that the printed output contains the report title, the customer line, the item code and the date.

The output tests already drive the screen through Screen.Run, type into fields, send keys and answer pending dialogs through s.Dialogs. That covers the preview path. It does not cover F6, which probably opens a printer-selection dialog with a ComboBox and an OK button before it sends the job to the printer. I want a test that exercises the real print. On the test machine the printer is probably a PDF printer that writes into a PDF folder under the user profile, so I can read back what was printed instead of mocking the print call.

The test makes sure that folder exists, snapshots its files, and types customer 1001. It registers a dialog handler that only matches a form that has both an OK button and a ComboBox, and clicks OK on that form. Then it presses F6 and asserts the handler was used up. The PDF is written asynchronously, so I poll for a new non-empty file for up to 60 tries, 500 ms apart, and then wait once more so the writer can finish. I extract the text with pdftotext -layout through the existing Run helper. The test should pin the title 契約単価一覧, the line 顧客 : 1001 得意先Ａ, the item code 4900000000001 and the date 2026/01/01.